Several fields in the dialogue and scene scripts have meaningless names, such as parsersa, hope, asdf, colll, yas and ooutl. This makes the dialogue flow hard to follow and maintain. They should get descriptive names that say what each one holds. Behaviour must not change, and the game tests must keep passing.

In ButtonAdm, accion looks up the DialogueParser on "DiagParOb" and stores it in a public field called parsersa. It then sets ter, hides the three option buttons, builds "Dialogue" + the button text + ".txt" and calls loadDiag with the active scene name. The field works, but the name means nothing. I'm renaming it to parser so it matches the local variable name the tests already use for the same component. This is part of a wider pass: hope becomes lines, asdf becomes lineLimit, a becomes optionLine, yas becomes buttonAdm, colll becomes collName, ooutl becomes narration, and the throwaway asd Color locals become color.

The main risk is that parsersa and colll are public. Unity serializes public fields, so a renamed field may lose any value assigned in the Inspector. Here accion reassigns parser at runtime, so that matters less, but the scenes probably still need a look. Every reference across playerController, DialogueParser, Opcional and the tests has to change together, or the build breaks. The tests should still check lineLimit and lines.Count after loadDiag, with the same expected values as before.